When the site directory is moved from one site collection to another, the old site collection keeps the site listings feature active. Only the newly chosen site collection should hold it. The exception is a previous site collection that has since been deleted: that case should not fail or block the switch.

Right now, saving a new directory location activates GlobalConstants.SiteListingsFeatureID on the selected site collection with Features.Add. It then overwrites SiteDirectoryGuid and sets IsSiteDirectoryConfigured. The previous site collection is never touched, so its feature stays active and two collections end up running the listings feature. The fix is to remove the feature from the old one, but only when a directory was configured before and its Guid differs from s.ID. Re-saving the same collection must not deactivate what was just activated. Activating first keeps the existing ordering, so a failed activation still leaves the old configuration and its feature intact. I read the old Guid before it is overwritten.

The previous collection may have been deleted. The status page elsewhere now relies on new SPSite(Guid) throwing FileNotFoundException for a missing site, so I catch exactly that and carry on. Any other failure still propagates. The settings-page code paths get similar deactivation. Tests should pin down three cases: switching removes the feature from the old collection, re-selecting the same collection keeps it, and a deleted predecessor still lets the new settings save.